The TextStyle property that decides whether Width is a fraction of the leftover width or a fixed pixel size is spelled IsPecent. The typo turns up in every style definition for the customer-facing display (item rows and the total panel), in the layout code that adds up fixed widths, and in comments that explain the flag. It is easy to mistype and hard to search for. Rename it to IsPercent everywhere, comments included. Every style must keep its current Width and flag value so the rendered layout does not change.

Today TextStyle exposes a bool named IsPecent next to Width. The doc comment on Width says it is a share of the free width when the flag is set, and pixels otherwise. The layout routine makes two passes over the PaintModel list. The first adds up Width for every item whose flag is false into alwaysWidth. The second gives each flagged item (availableWidth - alwaysWidth) * Width and gives each unflagged item its raw Width. So the flag carries real meaning, but its name is misspelled. Anyone reading or writing a style has to remember the odd spelling, and searching for "Percent" finds nothing.

The fix is a straight rename of the property to IsPercent. I am not adding an alias or a deprecated forwarding property. Everything that sets or reads the flag that I know of lives in this same namespace, so keeping the old name would only leave two spellings around for the same thing. If anything outside the build still uses the old name, the compiler will flag it, and that is the check I want. I am also not turning this into an enum or changing how Width is read. Those would change behaviour, and the goal here is just the name.

In this file, every style getter sets the flag in an object initializer. That covers index, name, name affix, the second-row items, quantity, the price-like column, and the total panel's label, amount and other entries. Each one gets the new name with exactly the same true or false value. Several comments describe the flag next to a width. The name column is 1f with the flag true. The affix sits in a 20-wide slot with it false. Quantity is 50 with it false, while price and amount use 0.55 with it true. The paid amount is 0.9 with it true. These comments mention the property by name, so they get renamed too. Otherwise a search for the new name would skip them and a search for the old one would turn up stale text.

Outside this file, the property declaration and its doc comment change. The two uses in the layout routine change, and so does its worked example comment (clip 500, ignoreWidth 20, fixed 180, a 0.5 item gets 150). At least two other style files build parallel TextStyle sets and need the same treatment. More files change that I still need to look over. Before I call it done, I will do a solution-wide search for "IsPecent" to catch stragglers, including designer files or serialized settings. A serialized settings file keyed by property name would quietly stop matching, so I need to check whether any settings are stored that way.

The edge cases are mostly about making sure no value flips. A rename done by hand across many near-identical blocks could easily turn a true into false. If that happened, a fixed 50 would be treated as a multiplier of the free width, or a 0.55 would be treated as well under a pixel. Using a refactoring rename rather than text replacement avoids that. Some styles use the 微软雅黑 font literal instead of FontName; that stays untouched.

As for tests, the worked example makes a good one. Give the layout an available width of 480, fixed items summing to 180, and one IsPercent item with Width 0.5, then assert that the item gets 150. Also assert that an unflagged item keeps its raw Width. A further check could build each style and confirm the flag still pairs with the same Width as before.